At startup the single-instance check and the opening of the main window sit in two separate places, so the order between them depends on hidden event wiring. The main window should open once that check is done, at the point where StartupUri would open it.

Right now OnStartup runs the single-instance check and shows "The program is already running" when another copy is found. The main window is created separately, in App_Startup, which is probably hooked up as the Startup event handler in the application markup. That event is raised from the base OnStartup, so when the window appears depends on where the base call sits relative to the check. The order is implied, not stated. I want OnStartup to create the window itself, as its last step after the check, so the sequence is clear in one method. I'll turn App_Startup into a private ShowMainWindow with no event parameters and call it at the end of OnStartup. I'll also reword its comment, which still talks about the window being started "here" in a handler.

The markup needs a look. If it still names App_Startup as the Startup handler, the build breaks, and that reference has to go. The call sits at method-body level, so it runs on every path that reaches the end of OnStartup. I need to check that the "already running" path returns or shuts down before that point, so a second copy does not open a window. The existing check, which looks in Windows to see whether a cancelled login already closed the window, stays as it is. A test should cover three cases: a normal start opens exactly one main window, a cancelled login leaves none, and a second instance opens no window.